When an enemy dies today, nothing drops booty for the player to tap. A carrier's parts never learn of its death, so it cannot launch a last helicopter. Its wake also disappears with it instead of fading where it died. Dying should trigger all three so the new mission features behave as designed.

Right now DeadNotifier tells SceneGame the enemy died, signals the kill achievement, kills the health and unspawns the object to the pool. No other component on the enemy hears about the death. The booty system's drop chance is therefore never rolled, and a MobSpawner with onDeath set has nothing to react to. The child WaveParticles wake is pooled along with the body, so it vanishes at once. I'll call BootyManager.Instance.EnemyDie with the death position. I'll broadcast "OnDead" through SendMessage with DontRequireReceiver, so any part can opt in without BEEnemy knowing the carrier types. Before unspawning, I'll have the wake unclip itself so it stays behind and rejoins after its liveTime.

Order matters. The message and the unclip have to run before BEObjectPool.Unspawn deactivates the object. Most enemies have no wake, so I null-check it. BootyManager.Instance must exist in every scene that uses enemies, and that probably needs a look. Tests should pin down two things. A carrier's death launches one more helicopter. With dropChanceCount forced to 100, a kill leaves a tappable booty.